The valid-aircraft check gives different answers for the same aircraft depending on whether it is asked about a squadron unit type or a flight unit type. A flight of F-16Cs comes back as not valid even when F-16Cs are on the ValidAc.act list. Squadron and flight types that fly the same aircraft should always get the same answer, so that flights are filtered correctly.

Right now ValidAcCheck goes through classTableEntries. It only considers entries whose classInfo_ byte 1 is 6 and whose dataType equals UnitNr. It then compares the first five class bytes with each ValidPlanes entry. A flight's unit data entry probably has no class table entry of that kind pointing at it, or has a different one, so flights never match and are reported invalid. The fix is to identify the aircraft and not the exact unit entry. I will accept any class-6 entry whose unit data's first vehicle, VehicleType(0), is the same as the first vehicle of UnitNr. A squadron type and its flight type share that first vehicle, so they resolve to the same class bytes.

I also switch And to AndAlso so the UnitDataEntries lookup only runs for class-6 entries. I should check that every class-6 dataType is a valid index into UnitDataEntries. The empty-list behaviour stays the same: the list is read while empty, and if it is still empty everything is valid. The test should pin down that the F-16C squadron and flight types (0 and 8) both pass, and that the MiG-29's (1 and 10) both fail.